The host that stands in for Excel implements ribbon and task-pane members the add-in never uses: a control context, per-control invalidation, and pane title, size and delete. I want that surface cut to what the add-in actually calls, so the host stays small and honest.

Right now `RibbonControl` takes a context that `HostWindow` fills with itself. `RibbonUI.InvalidateControl` only forwards to a full `Invalidate`. `TaskPane` carries a `Title`, a `Width` wrapping the panel, a `Height` whose setter does nothing, and a `Delete` that detaches and disposes the panel. These exist only to satisfy `IRibbonControl`, `IRibbonUI` and `CustomTaskPane`. Some are misleading: the height setter silently ignores input, and per-control invalidation really redraws everything. I'm narrowing those interfaces, so every `Implements` clause for a dropped member has to go with them, or the build breaks.

I still need to check that nothing in the add-in reads `Context`, calls `InvalidateControl`, or touches `Title`, `Width`, `Height` or `Delete`. The `HostWindow` call that builds `RibbonControl` also has to stop passing `Me`.

The upload test in `ScreensTests` has a race. It waits only for the directory count to rise, then takes the last directory, and may read it before `fields.json` exists. It should poll until a new directory past `before` contains `fields.json`, and use that one.